When the tool assigns a new COM port number, the port it reserves in the Windows "COM Name Arbiter" ComDB is the wrong one. The chosen number stays unreserved and Windows can hand it to another device. The wanted outcome is that the assigned number itself is marked as taken.

The code reads the ComDB byte array and picks a byte with (comPort - 1) / 8. It then picks the bit within that byte as 7 - ((comPort - 1) % 8), so it treats the bitmap as highest-bit-first. For COM22 that sets mask 0x04 in byte 2. But Windows stores ComDB lowest-bit-first, with bit 0 of byte 0 standing for COM1. So 0x04 in byte 2 actually reserves COM19, and COM22 stays free. The byte offset is already right; only the position inside the byte is mirrored. The fix is to use (comPort - 1) % 8 directly, which gives bit 5 and mask 0x20 for COM22. I also fix the comment so it states the right order and example. Any other place in the project that reads or clears ComDB bits probably needs a look for the same mirrored order.

Byte boundaries are the cases worth checking. COM1 should give byte 0, mask 0x01. COM8 should give byte 0, mask 0x80. COM9 should give byte 1, mask 0x01. A test should pin those cases plus COM22 giving byte 2, mask 0x20. It should also confirm that the OR leaves the other bits in the byte untouched. The indexing can still fail if comPort points past the end of the stored array; that does not change here.